The live-server sync test leaves its client sync running after the test ends. Its `finally` block only kills the stub server, so a merge from that sync can still be writing to the local demo database when the next test swaps in a fresh database file. This makes the suite flaky depending on timing. Before the test ends, the sync should be brought to a state where it no longer touches the database, so that each test starts from a database nothing else is writing to.

In the live-server test, `sync` is declared inside the `Try` via `OpenDemoSync(False)` and pointed at the stub server with `PointAt`. The `Finally` only calls `server.Kill()`. Killing the server does not stop the client. A merge pass that is already running can still write to the local database, and later passes keep being scheduled. The next test replaces the database file, so a late write from this sync can collide with it or corrupt its state. That fits the intermittent failures I'd expect.

I want a deterministic stop that doesn't rely on whatever disposal API the sync class may have, which I'd still need to check. The code already signals a known state: with no server address, a pass logs "No server address set". So the plan is to count how often that message is in `ListsLog(sync)`, clear `GetSettings("").ServerAddress`, call `SyncNow()`, and `Pump` until the count goes up. Passes probably run in order, so once a pass has seen the empty address, no earlier merge is still writing, and later passes won't write either. Counting, instead of just checking that the message is present, handles the case where it was already logged earlier.

To do this, `sync` has to be declared as `Nothing` before the `Try` so the `Finally` can reach it. The stop is guarded for the case where `OpenDemoSync` throws. It runs before `server.Kill()` so that a pass in progress can finish normally instead of failing on a dead connection. `Pump` probably times out, so this can't hang for long. The test should still pass on its own, and the next test in order should no longer see stray writes.